The order monitor's delivery polling and self-service checkout code no longer builds against the current TorvaBex, GwCadastro and GwFiscal libraries. It refers to search options and sale modules by names those libraries do not define. Three places are affected: the customer lookup by code, the check for whether a delivery order already exists, and the fiscal coupon for self-service sales. The monitor must compile again and keep its behaviour: find the customer by code, skip orders already imported, and issue the self-service coupon as a counter sale. New test projects depend on this build.

The monitor code in this partial Funcoes class calls three library APIs with enum arguments. After loading a stored sale, it loads the customer through cadastros.Cliente.CarregaVariavelCliente, passing GwCadastro.OpcaoPesquisaCliente.CodigoCliente. For each polled order with status CONFIRMED or PLACED, it calls vendas.DeliveryVerificaPedidoExistente with TorvaBex.OpcaoPesquisaProdutosVendidos.IdPedido and the order's referencia. It makes that call once for CONFIRMED and twice on the PLACED path, the second time inside the importacaoAutomatica branch. For self-service, after setting LancamentoDados.Modulo to CytaRio.ModuloSistema.Balcao, it calls fiscal.EmitirCupom with GwFiscal.ModuloVenda.Venda.

The build breaks on these member names. The enums in the referenced libraries use upper-case names. The matching options are probably OpcaoPesquisaCliente.CODIGO, OpcaoPesquisaProdutosVendidos.NUMERO_PEDIDO and ModuloVenda.BALCAO. The same drift shows up elsewhere. Another caller of DeliveryVerificaPedidoExistente moves from porNumeroPedido to NUMERO_PEDIDO. The iFood importer moves from CORRELATION_ID to NUMERO_PEDIDO_IFOOD, from VesaoSistemaEnum.NOVA to NOVO, and from OpcaoPesquisaCliente.ifoodId to IFOOD_ID. So the mismatch reaches other callers, not just this file.

I will point each call at the library's current member and leave the calls themselves alone. I considered adding aliases or an older-name shim in the libraries. That would keep two spellings of the same option alive and hide which search each caller means. Changing the calls keeps one vocabulary across the monitor, the other delivery caller and the iFood importer. The arguments, the status checks and the surrounding Try blocks stay as they are.

The real risk is meaning, not spelling, so I need to check each mapping rather than pick the closest-sounding name. For the existence check, this file passes referencia and the other caller passes numeroGuid, and both will use NUMERO_PEDIDO. I still need to check how DeliveryVerificaPedidoExistente builds its query for that option. It must match the same column the old IdPedido option matched, or orders could be imported twice or wrongly skipped. For the coupon, BALCAO agrees with the Modulo set just before the call. Still, EmitirCupom must treat it as the counter sale the old Venda value stood for, so the coupon's numbering and records come out the same. CODIGO must load the customer by the CodigoCliente set on the line above.

All three existence checks in the PLACED and CONFIRMED flow must change together. If only some compiled, the build would still fail. The customer lookup near the top and the coupon call in the self-service routine are the other two spots. Beyond this file, the other delivery caller and the iFood importer need the same renames. Any remaining caller of these libraries probably still needs a search for the old names.

A test should fix the behaviour behind the names. The new test helpers can insert gw_vendas rows into a local evrafen schema. With a stored delivery order, DeliveryVerificaPedidoExistente with NUMERO_PEDIDO and that order's reference should return True, and False for an unknown reference. CarregaVariavelCliente with CODIGO should load the customer whose code was set. The self-service coupon path should record the sale under the counter module. The build itself is the first check.